The status display's per-frame update has two near-identical loops over eventpagemanager, one for Page > -2 and one for Page <= -2. They differ only in what happens once an event reports it has changed. The duplication makes the logic hard to follow, and the Page > -2 branch has an empty if-block. I want one clear path, with the page-advance behaviour unchanged for every Page value.

Right now the update first branches on Page. When Page > -2, each manager's UpdateEventDisplayPage(DeltaTime, Page, player) runs. If that returns true, ForceReset is set, and if CurrentyPageEventID is not > -1, NewPage becomes GetNextPage(Page). Otherwise the same loop runs and only sets ForceReset, and then NewPage = GetStartPage(). The two loops call the same method in the same order, so I can merge them into one loop. That loop sets ForceReset whenever an event changes, and moves to the next page only when Page > -2 and CurrentyPageEventID <= -1. The empty "> -1" branch goes away because its condition is simply inverted. After the loop, a Page <= -2 check assigns GetStartPage().

Order matters. For Page <= -2, GetNextPage must never be called inside the loop, and the start-page assignment must still come after every manager has updated. The comment in the loop should say so. For Page > -2, NewPage can still be set more than once if several managers finish in the same frame, and the last one wins as before. A test should cover both ranges. At -2 and below, NewPage must equal the start page and ForceReset must reflect any changed event. Above -2, a finished event must advance the page, and an event that is still running must not.